Installing a package doesn't work under Mono. Browse there returns a path with forward slashes, such as /pkgs/app.msi, and the remote file name then comes out as the whole path instead of app.msi. The remote copy should be named after the bare file name, whichever separator the path uses.

Right now strLocalMSI is taken from comn.config.g_strLocalFile by cutting after LastIndexOf("\\"). A Windows path like C:\pkgs\app.msi gives app.msi. A path with forward slashes from Mono's file dialog has no backslash, so LastIndexOf returns -1. Substring(0) then keeps the whole path, and that becomes the file name on the remote share under cwTemp$. The smallest fix is LastIndexOfAny over both '\\' and '/'. A mixed path also works, because the last separator of either kind wins.

I considered Path.GetFileName. Under Mono on Unix it may not treat a backslash as a separator, so it would break the Windows-style case. The explicit character set behaves the same everywhere.

The install test should run with both separators, by rewriting the package path's backslashes to the given character. It should check that each PC still ends up with the package under its expected name.